Listing institutions fails when any institution's address has no print name, first address line or city. The whole query throws on that row. Institutions with incomplete addresses should still be listed, with those address fields left empty (null), instead of breaking the entire result.

Right now the loop over the native query's rows builds each InstitutionDto with direct string casts for PRINTNAME_0011, ADDLINE1_0011 and CITY_0011. A DBNull in any of those columns makes the cast throw an InvalidCastException, so a single institution with an incomplete address aborts the whole list. IDNO2_0012 already has a DBNull check that turns it into String.Empty. The names and type fields keep their direct casts, and I am not touching them.

For the three address fields I'm using "as string" rather than copying the IDNO2 pattern. DBNull then becomes null. An empty string would wrongly suggest the field was filled in with a blank value. Callers that read Address.PrintName, Line1 or City probably assume non-null today, so that needs a look. I'm also updating the comment above the loop so it matches the new null rules. A test should feed a row with DBNull in each of the three columns and assert that the DTO comes back with null there and nothing throws, while IDNO2 still maps DBNull to an empty string.